The server compatibility check gets stuck for good if the call to fetch compatibility data throws, for example on a network error. The loading flag stays set, so every later check returns early and the app never checks again or prompts the user to update. The check should recover from a failed call and run normally the next time it is triggered.

Right now the method sets _loading to true under the lock, awaits _compatibilityService.GetServerCompatibility(), and handles the result. It shows AppIncompatibilityDialogModel when the status is not UpToDate, or calls ValidationHelper.CheckOrShowError when validation fails. Only after that does it reset _loading. Any exception from the service call skips the reset, and from then on every call bails out at the guard. The same pattern appears in the translator app model's Load, which awaits this check inside Task.WhenAll, so both places need the same fix.

I'll wrap the await and the handling in try/finally and clear _loading in the finally. I won't catch the exception here. Callers such as the WhenAll in Load should still see the failure, and the outer caller will absorb it. The reset stays outside the lock, as before, and a null response is still ignored silently. A test should make GetServerCompatibility throw once and then succeed. The first call should throw. The second call should reach the service again and show the dialog for a non-UpToDate status.